In the pause menu, the home and try-again buttons behave correctly, but their field names are swapped. The field for home holds the "pausetryagain" object and the try-again field holds "pausehome". Anyone editing the pause code is likely to wire the wrong button. The names should match the objects they hold, and both buttons must keep doing what they do today.

In camfollow's setup, PauseTryagain is assigned from FindAndFit("pausehome") and PauseHome from FindAndFit("pausetryagain"). The click handler then checks PauseTryagain's screen rect before returning to the menu, which sets Loading.levelName to "Menu" and loads "loading". It checks PauseHome's rect before the restart path, which clears carControlls.Ispause. So the two mistakes cancel and the game works. The confusion is only in the names, which is what makes the code risky to maintain.

I'll swap the two assignments so each field takes the object its name describes. Then I'll swap the two rect checks so the menu path tests PauseHome and the restart path tests PauseTryagain. Renaming the GUI objects in the scene instead would reach into assets, so I'll keep the fix inside this class. Any other use of these two fields in the file, or elsewhere in the project, still needs a look so nothing keeps the old mapping. A check should confirm that tapping "pausehome" still loads the menu and tapping "pausetryagain" still restarts the level.